The setup program's default install folder spells out the product name as its own string literal, separate from the `Product` constant that the exe name and the rest of setup use. If the product name changes, the install path could quietly drift from it. The default folder should always follow the product name.

`DefaultTarget` builds LocalApplicationData\Programs\ plus a hard-coded "THE-ISLE-FENDAFEN-Overlay-Native". That is the same text as the `Product` constant declared just below it, which `Exe` is already derived from. So the name lives in two places, and only one of them is tied to everything else. I'll point `DefaultTarget` at `Product`. The resulting path is identical today, so existing installs and the `Marker` file location stay where they are. `DefaultTarget` is an expression-bodied property and `Product` is a const, so the order of declaration doesn't matter.

This is the same cleanup as the self-test, which is switching raw extended-style numbers over to named `NativeWindows` members. It's worth checking whether other places in setup still spell out the product name. A test could assert that `DefaultTarget` ends with `Product` and sits under LocalApplicationData\Programs.